Several jobs are tested twice, or tested by calling the game's private methods through reflection instead of the way a player reaches them. The healing machine, the Wind City lift, the S_28 hand-over, the speed temper card and the tower revive offer each need one test of their own job, driven by the player's input. In particular, the lift test must prove that picking a floor actually moves the player to that floor's spot.

Right now the healing machine is checked in three places. The map-tile tests walk down and right from the start and check that A shows the k8296 prompt. The overworld test moves the player with Place and then goes through accept. A slip test invokes Zhiliaoyiqi by reflection to show that nothing heals before the answer or on cancel. I want a single overworld test that walks from the start with Step("BtnDown") and Step("BtnRight"), checks tX 164 and facing right, and then pins the whole exchange. After the prompt health is still 1, BtnCancel leaves it at 1, and asking again and accepting heals and shows k8012. With that in place I drop the map-tile version and the summary's mention of the machine, and the slip class's comment points readers to the job tests instead.

The lift has the same split. The map-tile test presses BtnFloor1 and only checks that the panel closes, currentFloor_windCity and tY 5. That probably barely proves a move happened. The overworld test calls Show directly and reads UsePointManager internals. I would rather press BtnFloor2 through the real panel and check that the panel closes and the floor becomes 2. Then I wait for the transfer, because moving floors takes frames. The wait is TestWorld.RunUntil on !pc.bTransfer, bounded at 600 frames, and it fails with a clear message if the transfer never ends. After it I assert the area is WI_T2_H5_L1 and the player stands at (10, 5). Then the overworld lift test can go.

The slip tests for the speed card, the revive offer and the hand-over also move out to their jobs' test classes, driven from the bag or the mission. The speed card test should use the card eight times with a fixed seed and assert that every roll is one of the four speed-raising tempers. It should also check that all four show up and that the cards run out.